The Create Attachment activity exposes its document repository output through a misspelled property, DocumentRepisitory. It should be spelled correctly, like the rest of the codebase. That makes it easier to read and search, and keeps it consistent with the related naming cleanup across the service desk domain code.

In CreateAttachmentActivity the property carrying the repository name is DocumentRepisitory. It is marked as an activity output named "Document Repository", is filled in Execute from the "Document Repository" input, and is passed as the first argument to context.CreateAttachment. The typo exists only in the C# identifier. The user-facing output name in the ActivityOutput attribute is already spelled correctly, so renaming the property to DocumentRepository should not change what activity consumers see, as long as outputs are bound by that display name. Reflection or serialization that keys on property names would still need a look.

Alongside this I'm fixing similar slips in the domain layer. The repository method CreateAttachement becomes CreateAttachment, and that definition has to be renamed wherever it lives, not just where it is called. I'm also giving some locals in the close, escalate and transfer paths clearer names. A test should confirm that executing the activity still publishes the repository name under "Document Repository" and passes it through to CreateAttachment unchanged.